The messaging endpoints break in two common situations. When there is no logged-in session, GetMsg, getNew, start and sendmsg fail with a server error instead of giving a clean answer. A brand-new user with no friends also gets an error from GetMsg. Both cases should return a normal JSON response, so the messages page works for new users and for expired or absent sessions.

Each of the four actions starts with int.Parse(Session["Id"].ToString()). When the session holds no Id, the ToString call throws, and the client gets an error page instead of JSON. In GetMsg the guard before ms.Us = ms.UserData.First() checks ms.UserData != null. But the loop already calls ms.UserData.Add, so the list always exists and the guard is always true. For a user with no friends, the query yields nothing, and First() throws on the empty list.

For the session case, I'll return Json(false, JsonRequestBehavior.AllowGet) at the top of each action, before anything reads the session. This matches how the settings Update action already answers bad input. The profile upload actions return the home view, but that suits pages; these are AJAX endpoints, and their callers expect JSON, so a redirect or view would be the wrong shape. For GetMsg, I'll test ms.UserData.Count != 0 instead of null, so ms.Us is set only when a first friend exists. The rest of the response is built as before. The client script probably needs a look at how it treats a false reply and an unset Us. A test should have a fresh user with no friends call Messages/GetMsg and get a valid JSON result with no server error.